In the carrier detail grid, building a row's tooltip changes the row's own index. Rows at index 3 or above have 3 subtracted from their stored index. Anything else that later reads that index sees the wrong value, and the same row also shifts again if it is set up a second time. Tooltip lookup should leave the row data unchanged.

Today the tooltip block in GridItem_CarrierDetail takes the list from HelpTooltipInfo.FindTooltip("CarrierDetailDlg", "CarrierDetailDlg", 2). When info.Index is at least 3, it subtracts 3 straight from info.Index and then uses that index for both the Title/Desc lookup and the later list.Count check before SetTooltip. Because info is the row's data, the change lasts. Any later read of info.Index gets the offset value, and redrawing the same item keeps lowering it. Once it falls below 3, the row stops getting its title and description.

The fix is to copy info.Index into a local tipIndex and do the offset and both bounds checks on that. That keeps the tooltip behaviour for indices of 3 and above exactly as it is now. For indices below 3, the final check uses the unchanged index, also as before. A test should set up the same item twice with index 5 and check that info.Index is still 5 and that the tooltip text matches list[2] both times. I'd probably also check that the code following this block reads the real index.